Zombies sometimes spawn off the ground, or fail to land properly, when the player stands near the far edge of the map. `get_enemy_spawn_pos` can choose a column one past the last block on the x or z axis. Enemy spawns should always fall inside the map, so that every zombie stands on the ground wherever the player is.

`get_enemy_spawn_pos` takes the player's block position and adds a random whole offset to x and z. It clamps each result below at 0 and above at `CHUNKMAX * CHUNKSZ * FLDMAX`. That product is the number of block columns along an axis, so the valid indices run from 0 to the product minus one. The upper clamp therefore allows exactly one out-of-range column. At the far edge, `getFloorPos` is then asked about a column that doesn't exist, and the floor it reports is probably wrong. I'll lower the upper bound by one, to the product minus 1f. This keeps the existing Min/Max shape and the (int) casts rather than restructuring it. The lower bound of 0 is already correct.

A test should build a small generated field, for example FLDMAX 1, CHUNKMAX 4, CHUNKSZ 16. It should put the player near the far corner, around (60, 60), and use a large offset such as 50 so many draws hit the clamp. Over many iterations, every returned y should equal the ground height of the generated terrain.